The `Initialize` method of `LootController` names its configuration parameter `Config`, in PascalCase. That breaks the usual C# camelCase rule for parameters and is easy to mix up with a type or property name. The parameter should follow the normal convention, and configuration binding must behave exactly as it does today.

Right now `Initialize(ConfigFile Config, ManualLogSource logger)` takes a parameter called `Config`. Its sibling parameter `logger` is lowercase, so the pair is inconsistent. `Config` is also easy to misread as a member or type, since mod base classes commonly expose a `Config` property. The body uses the parameter to bind `sortKey`, `descending`, `groupOrder` and the `CleanLootPreferencesImported` migration flag. I'm renaming it to `config` and updating each of those `Bind` calls. The section names, keys, defaults and descriptions stay exactly as they are.

The method is `internal`, and positional callers are unaffected by a parameter rename. Any caller that passes the argument by name as `Config:` would break, so I'll search the project for named-argument uses. The body past the `imported.Value` check also needs a look, because any later reference to `Config` there must become `config`. Otherwise it might silently resolve to some other member or fail to compile. Because behaviour doesn't change, a test only needs to confirm the same entries bind with the same defaults.